Settings sync can take the whole app down. The sync runs on a timer, and if it finds a settings file in the sync folder that it can't make sense of (malformed JSON or an unexpected shape), the exception escapes and ends the process. The app should instead stay up and show the sync status as invalid. Separately, settings files should be written the same atomic way the rest of the app writes its files.

In SettingsSyncEngine, the timer-driven path checks _disposed, Enabled and Folder, then calls Sync(Folder, ours, incoming) and passes the result to SetStatus. Sync parses whatever sits in the shared folder. That folder may be a cloud drive or another machine's output, so a hand-edited or foreign file can make it throw JsonException, InvalidOperationException (for example a JsonNode of the wrong kind) or FormatException. Nothing catches these on the timer's thread, so the process terminates. I'll catch exactly those three types around the call, set the status to SyncStatusKind.Invalid with no detail, and clear incoming. Clearing matters because Sync may have filled it partway, and nothing from a file we rejected should be applied. I'm keeping the filter narrow on purpose: IO failures and real bugs shouldn't get reported as "invalid". Whether Sync already handles IO errors itself still needs a look.

WriteFile currently writes a temp file beside the target, moves it over the target, and deletes any leftover temp. I'll replace that with AtomicFile.Write from SolraZo.Core.Connections, passing UTF-8 bytes, so all atomic writes share one implementation. I'll keep the Directory.CreateDirectory call unless AtomicFile turns out to create the directory itself. Tests should check two things: a malformed or wrongly typed file yields Invalid status without throwing, and no incoming changes are applied in that case.